Zombies misjudge being stuck and ignore their wait time. The stuck check compares a zombie's position against where it spawned, not against where it was at the previous check, so it cannot reliably tell whether the zombie has moved since then. The configured time_to_wait also has no effect unless it is shorter than a single frame. Both should behave as their settings describe.

CheckLastPos runs every 2 seconds through Invoke and sets IsClimbing when the zombie has not moved since the last check. But _lastPos is never refreshed inside it, so every check compares against the spawn position. A zombie that walks away and then gets wedged against an obstacle never counts as stuck. One that happens to pass back over its spawn point does. The fix is to store transform.position at the end of each check, after the comparison and before it reschedules itself. That way each check measures movement over the last 2 seconds. CancelInvoke in OnDead still ends the loop.

The wait timer has the same kind of flaw. _timeToWait is a local reset to zero on every call and only grows by one frame's deltaTime before the comparison. So the time_to_wait check fires only when time_to_wait is below one frame's duration. Making it a private field lets it build up across frames. I still need to check where it is reset, probably once the wait elapses, so the timer does not pass the threshold once and stay there. A test should show that a zombie pinned in place turns IsClimbing on after it has first moved away from its spawn, and that a moving one does not. It should also show that the wait-gated behaviour fires only after roughly time_to_wait of accumulated frames.